The bank list screen in the PUI namespace misbehaves in several ways. When the grid is sorted or filtered, editing or deleting a bank can act on a different row from the one the user selected. Pressing F3 jumps back two records instead of one. And in both the Latin and Arabic grid layouts, the bank-agency code column ("AgenceId") stays editable, while a different column named "Agence" is the one locked. Users should always edit or delete the bank they see selected, F3 should move back exactly one record, and the agency code column should be read-only like the other displayed columns.

Today the edit, delete, and employee-lookup paths all get the bank ID with objDataGrid.dt.Rows[objBindingSource.Position]["ID"]. Position is an index into the binding source's view, which reflects the current sort and filter. dt.Rows is the underlying table in insertion order. Those two orders match only when the view is unsorted and unfiltered. As soon as the user sorts by a column, the index points at a different record. FrmEditBanque then opens the wrong bank, and Delete removes the wrong one. That is the serious part of this fix.

The natural alternative is to map the position back through the DataView. Casting objBindingSource.Current to DataRowView and reading ["ID"] is more direct, because Current is the row the user actually has selected. I apply it in all three places: the ID set before the employee lookup, the ID re-read after the delete confirmation, and the ID passed to FrmEditBanque. Each of these sits behind a Count > 0 guard or inside that branch, so Current should not be null. The edit branch's guard still needs a look to confirm. The cast assumes the binding source's data source is the DataTable or its DataView, which matches how dt is used here. A plain object list would break it, so I should probably confirm the DataSource assignment.

For F3, the handler calls bindingNavigatorMovePreviousItem.PerformClick() and then MovePrevious(). If MovePrevious also steps the binding source back, the record moves twice, which matches the reported double jump. I keep only the navigator click, since that is the path the toolbar button uses.

In both column-setup branches, the line after setting the AgenceId header text locks "Agence" instead of "AgenceId". The intent is clearly to make the agency code read-only like its neighbours. If no "Agence" column exists, that line probably throws outright. I change both branches to lock "AgenceId".

Tests should cover three things. Sort the grid descending, select a bank, then edit or delete it, and check that the affected ID is the selected one. Press F3 from a middle record and check that the position drops by exactly one. And confirm that AgenceId cells reject edits in both layouts.